Throughout the gameMgr partial class, results of `Instantiate` are still explicitly cast to `GameObject`, either with `(GameObject)` or with `as GameObject`. The prefab or template passed in is already typed as `GameObject`, so Unity's generic overload returns `GameObject` directly and the casts are just noise. They clutter spawning code for effects, popups, icons and monsters. Clean these call sites up so each one reads as a plain assignment, with no change in behaviour.

Every spawn site in this file follows the same pattern. One example is `packageEffectObj` cloned at `packageTransform.position`. Another is `costumEffectObj` cloned at the costume background. The third is the `fellowDummy` icon cloned at its own world position. Each clone is then renamed, reparented and scaled. The first two use a `(GameObject)` cast and the fellow icon uses `as GameObject`. Since the source arguments are typed `GameObject`, the call probably resolves to the generic `Instantiate<T>` overload in our Unity version, which already returns `GameObject`. That makes both casts redundant.

I am dropping the casts instead of switching to `var` or wrapping the calls in a helper. Keeping the explicit `GameObject` declaration keeps the locals self-documenting and matches the rest of the class. The `as` form is worth removing too: if the overload ever returned something else, it would have silently produced null, whereas a plain assignment fails at compile time. I need to check that none of the arguments are typed as `Object` or as a component. In that case dropping the cast would fail to compile or change the return type. `Resources.Load(...) as GameObject` results are already `GameObject`, so they are fine.

The same edit belongs in the other gameMgr partial files, covering popups, monsters, the player, the gargoyle and relic popups. Other files may have the pattern as well and need a look. There is no runtime behaviour to test. The check is that the project compiles cleanly and that spawned objects still get their name, parent and scale as before.